ThemeManagerService has two small readability problems. The constructor casts the stored ThemeSelectionType setting into a throwaway local before assigning the property. The doc comments on the dynamic theme timer methods name "AutoManualSwitch", which is the wrong selection mode. Tidy both so the code reads accurately, with no change in behaviour.

In the constructor I read _themeSelectionTypeSetting, cast its Value to ThemeSelectionType and store it in a local. I then copy that local into the ThemeSelectionType property and never use it again. I'll assign the cast straight to the property. The order stays the same: the property is set first, then ChangeTheme(Themes.Light) runs, then the stored selection type applies its theme. Anything the property setter does still happens at the same point. If a check is wanted, a test can build the service with a stored selection type and confirm that the property and the resulting theme are the same as before.

The summaries on StartDynamicThemeTimer and StopDynamicThemeTimer say they serve AutoManualSwitch. The timer belongs to the dynamic mode, so I'll reword both to DynamicSwitch. I'm assuming that is the enum member's name and still need to confirm it in ThemeSelectionType. This is a comment-only edit, nothing calls it, and it needs no test.